In the launcher, the novice guide never gets going in town. Once a level loads, the loading panel and the town's guide steps that wait on the end of loading never run. The guide's marks on a button are also not handled as the game expects. The forced town guide should lead the player to the world map by taps, with each step saved on the server.

Right now the launcher's scene setup sets EngineHost.SceneLoader to Load, builds the GameManager root, and its Load builds the lobby or the other level and then returns. Nothing calls Singleton<LoadHelper>.Instance.Load afterwards. In the game, LoadHelper probably does the end-of-loading work: hiding the loading panel and starting the town's guide. So the guide's town step never starts. I'll queue LoadHelper.Load through SingletonUnity<TimerAction>.Instance.DoAction with a zero delay. That defers it to the next frame, after whatever code asked for the load has finished. Calling it inline would run it before that caller had gone on.

The guide also adds BtnGuide to a button when it finds none (ModuleGuideManager.Register). The host needs to accept that as a component added by code, so I'll register typeof(BtnGuide) in EngineHost.AddedByCode. I guard with Contains because setup can run more than once.

BtnGuide itself also gets an OnClick that forwards the tap to JudgeClick. A test should enter the town and check the mask tip text. It should tap gotobattlemap_btn and map0 and see the tips change and then clear. It should also check that the guide step is saved on the server.